After the joypad button-capture countdown ends, the main settings dialog stops responding to input when running under Mono. The capture prompt should go away cleanly when the countdown reaches zero, and the dialog underneath should be usable again on every platform.

Right now button1_Click sets timerCnt to 10 and shows form5 modally inside a using block. timer1_Tick updates the countdown label while timerCnt is above zero. At exactly zero it calls form5.Dispose(), and that ends ShowDialog so button1_Click can go on to read the pressed buttons. Tearing the modal form down with Dispose instead of closing it probably skips the normal modal-close path, and under Mono that seems to leave the owner dialog without input. Calling form5.Close() ends ShowDialog through the usual close route and gives focus back to the owner. Disposal still happens, because the using block in button1_Click disposes form5 once ShowDialog returns. So I switch Dispose to Close and fix the comments in both methods to say "closes" rather than "disposes".

The rest of the timer logic stays as it is. It keeps ticking down to -11, then clears CommonConfig.assignKey and stops. timer1_Tick only touches form5 when timerCnt is above zero or equal to zero, so it never reaches the form after the using block has disposed it. A test should check two things under Mono. First, when the countdown hits zero, ShowDialog returns and the buttons are read. Second, after that the owner dialog takes clicks and keys again.